The BDE-backed dataset class in Elrevia.Vcl.DBTables no longer builds against the current base dataset and BDE declarations. The base class now tears down through Dispose rather than Destroy. Its event handlers are reached through get_/set_ accessor methods rather than properties. The index descriptor's case-insensitive and expression-index flags are now booleans, and record buffers are typed as nint. The dataset needs to compile and override these members again without changing its behaviour. That means the same field reads, record rereads, index-flag detection, cleanup and event-handler wiring as before.

Today this class overrides GetCurrentRecord and GetFieldData with IntPtr buffer parameters and tears itself down in an override of Destroy that calls base.Destroy. When it reads the current index, it sets ExpIndexActive and IndexCaseInsensitive by casting IndexDesc.bExpIdx and IndexDesc.bCaseInsensitive to int and comparing with zero. Its block of synchronized event accessors reads and writes base.BeforeOpen, base.AfterPost, base.OnPostError and the rest as if they were properties of the base dataset.

Each of these matches an older shape of the base types. The sibling code already follows the new shape. It passes false instead of 0 to DbiOpenFieldList, DbiRelTableLock, DbiSwitchToIndex, DbiOpenTable and DbiCloneCursor. It turns bDescending into a number with a conditional, reads bCalcField as a bool, calls base.get_OnFilterRecord(), and declares GetBookmarkFlag and InternalGotoBookmark with nint. So the descriptor flags are now boolean, an int cast on them no longer compiles, and an int-style cast would be wrong in any case. The event members are accessor methods and no longer properties. The overrides have to match the base signatures as they are now declared.

I'll follow the base declarations rather than work around them. I'll declare the overridden parameters as nint so they line up with the sibling overrides. nint and IntPtr are the same runtime type, but writing them the way the base declares them keeps the signatures easy to compare. The body of GetCurrentRecord still compares against bfCurrent through GetBookmarkFlag(ActiveBuffer()), so nothing there changes. For the index flags I'll take the value directly as bool. I could write a comparison to false or keep some numeric test, but that would only restate the value and would hide the fact that the descriptor is already boolean. The meaning stays the same: a nonzero flag before is true now.

Teardown becomes an override of Dispose that calls base.Dispose. It keeps the Disposed_ guard, so a second call still does nothing. The BlockBuffer release through Unit.BufferList.FreeHGlobal and the detaching of the update object stay where they are. The order also stays: the base cleanup runs first, then the buffer is freed. I should check whether anything still calls Destroy on this class or its descendants, because those callers will need moving too. In the event region each getter returns base.get_X() and each setter calls base.set_X(Value). MethodImplOptions.Synchronized stays on every accessor. These methods share names with the base accessors, so I still need to look at whether the compiler wants them marked as hiding or overriding, rather than let a warning go unnoticed.

The other places that build index descriptors or call the BDE with the old integer flags are probably already handled in the sibling table and dataset files. Any further calls that pass 0 for a boolean BDE parameter still need a search. Descendants that override GetCurrentRecord, GetFieldData or Destroy will also break until their signatures follow.

A test should pin down the behaviour around the changed code. Opening a table on an expression index should set ExpIndexActive, and opening one on a case-insensitive index should set IndexCaseInsensitive. GetCurrentRecord should return false on an empty or inserted position. GetFieldData should return false for a null field. Disposing twice should free the block buffer only once. Setting each event through its set_ accessor should make the same handler come back from the matching get_ accessor.